On ContMap's map window, the decision to show scroll bars looks at the chart's current size rather than the size it is about to be given. So scroll bars can appear or stay wrong after a paper-size change or a resize-to-window. They should appear only when the chart at its new paper size would overflow the form, and never when the chart is sized to fit the window.

In the chart-sizing routine, the scroll-bar check compares TChart1.Width and TChart1.Height against the form width and against the client height less the tool and menu strips. That reads the chart as it is now, but further down the routine the chart gets a new size. After a paper change the check therefore judges the old dimensions, and scroll bars appear or vanish one step late. When ConvertUnit is set, the chart fills the window and can never overflow, yet a stale large TChart1 size can still turn the bars on.

I'll test the target size instead: ReviseViewX against Me.Width and ReviseViewY against the available client height. The whole test is gated on ConvertUnit being False. I keep the existing thresholds and the strip subtraction unchanged. A test should set a paper size larger than the form and expect visible scroll bars. It should then switch to window sizing and expect them gone, even though the chart was large just before.